The classic processor code still has magic values written inline and names that say nothing. A long hex string is pasted straight into the call that writes block 2 to the 1126 sender. Register addresses appear as bare numbers. The list read from 0x13010001 is called `edids`, but each entry it parses is a port code, a signal flag and a resolution. I want these given proper names and moved into shared definitions, so the code reads clearly and each payload has one home. Nothing the device receives should change.

Right now the block-2 write sends `Convert.FromHexString` of a long literal to 0x13022000 on `PeerNovaStar1126Siso`, with length 384, and then sets ack to "00". The literal is noise in the middle of control flow, and anyone who needs it elsewhere would have to copy it. I'm moving the string, exactly as it is, into a constant on `ReceitasCamada` called `Bloco2Gravacao`. The call then references that constant. I won't change the bytes or try to rebuild them from pieces. Copying it verbatim is the only way to be sure the payload stays byte-identical. The rest of the call stays as it is: destination, address, token, the null argument and 384.

The input-list read keeps its guard `q is >= 1 and <= 16`. It still reads `q * 32` bytes through `LerConferido` and uses a 32-byte stride. For each entry it formats byte 0 in hex. Byte 2 becomes "sinal" when it is 1, "sem sinal" when it is 0, and "?XX" otherwise. Bytes 3–4 and 5–6 are read little-endian as width×height. Nothing in that parsing is an EDID, so I rename the variable to `lista` and leave every expression unchanged.

The same cleanup touches the other partials: register constants for brightness, pattern, black and freeze, giro constants, and a tuple element renamed to `Sequencia`. A test should check that the bytes written to 0x13022000 match the previous payload exactly, with the same length. It should also check that the formatted list strings are the same for entries with signal, without signal, and with an unknown byte.